When a user opens a map while their saved progress is still in the old format, the first load of that map fails, and the migration page comes up over it. After they finish or skip the migration and the page closes, the map behind it is still empty. They have to leave and come back before it shows anything. Once migration is done or skipped, the map should load by itself with the current progress.

Right now, MigrationViewModel's RunAsync does three things, two of them while the loading dialog is up. It awaits the chosen migration (Migrate or SkipMigrate), calls DataHelper.ResetProgressRepositoryCaches so the repositories reread the progress, and then closes itself. Nothing tells the map view model underneath that the data has changed. Its failed first load just stays as it is. Skipping has a second problem: on Android, SkipMigrate is currently a no-op. The old-shaped progress stays in place, so a reload would fail again in the same way.

My plan is to inject IMvxMessenger into MigrationViewModel. After the caches are reset, and still inside the loading scope, it publishes an AppEvent with a new MigrationCompleted value. The map view model subscribes on the main thread, holds the token in a field so the subscription stays alive, and on that event calls LoadMapAsync with its current key and sets IsLoaded. I use the messenger instead of a navigation result because the map is not what opened the migration page. A message keeps the two view models decoupled, and other listeners can react later if they need to.

For skip, SkipMigrate on Android has to replace the old progress with an empty "{}" when DataNeedsMigration says it needs migration, so the reload succeeds. The iOS service probably needs a look too.

A test should check that the event is published after the caches are reset, for both commands. It should also check that the map reloads on receipt.